The plot graph misbehaves in several ways. After a saved file is reopened, "show all" does not span from the recording's start to its last reading. Binding data a second time adds to the old points instead of replacing them. A live plot with no visible span set fails once points pass the right edge. The graph should show the full recorded range, replace data on each bind, and scroll live data sensibly by default.

Today the FDPGraph StartTime setter passes the value only to each area's RealTime and never stores _StartTime, so ShowAll's minimum is stale. ShowAll also takes its maximum from the graph's own _RealTime rather than from each FDPGraphArea, which is probably where the time actually advances as points are added. DataBind appends with Points.AddXY and never clears, so rebinding duplicates the series. In the area, AddLivePoint reads VisibleTimeSpan.Value, which throws when no span is set. AddPoint advances _RealTime only on success, so one swallowed failure makes the next point reuse a time. The SampleRate setter truncates the step to whole milliseconds. I will store _StartTime, iterate areas as FDPGraphArea and use area.RealTime, clear points before each bind, and fall back to a 10-second window instead of requiring callers to set a span. I will also move the _RealTime increment outside the try, and compute the interval in ticks. The zoomed auto-scale getters need the same null fallback.

The tests should pin down three things. After reopening, ShowAll should give the X axis a range from Start to Start plus Readings/10 seconds. Binding twice through FormPlotter should leave only the second data set in PlotData. With SampleRate 10 and no span set, Readings+1 live points, the 101st point by the test's own comment, should scroll AxisX.Minimum to Start plus 0.1 s.